Two speech problems. When several voices score equally for a voice type such as "female" or "english", the last matching voice is picked, not the first one the comment promises. Also, adjustTtsSpeed has no effect on how fast actors or narrators talk. Both should work as documented.

The selection loop scans from the last voice down to index 0. It updates the best match only when a voice scores strictly higher (`lev < j`). So the first voice met from the end keeps a tie, which is the highest index. That contradicts the comment, which says ties go to the lowest index. Making the comparison non-strict lets later iterations, at lower indices, win ties. If nothing scores, voice 0 still comes out, assuming `lev` starts at zero as it probably does. I considered reversing the loop direction instead, but that means rewriting the loop. One character is the smaller change, and I'll correct the comment's wording to match.

For speed, the engine stores the adjustment but never reads it. I'll expose it as a static defaulting to 1, so existing behaviour is unchanged. Then I'll multiply `prate` by it after choosing between the voice rate and the explicit speed, just before calling Speak.

Tests should check two things. "female" should give the first female voice in Speaker.Voices. After adjustTtsSpeed(4), speed 0.5 should last about as long as speed 2.